In the AdvantureResult gear bonus loop, the per-gear attribute calculation sits inside a stray bare block that serves no purpose and makes the nesting look like a missing condition. Please flatten it so the loop reads clearly, with behaviour unchanged.

Inside the loop over a stuff slot's five gear entries, when AF.User.user.Onuse[5 * stuffID + i] is non-null, the code parses GearID. It then opens an anonymous brace block. Inside that block it reads attriNum from column 12 and basicPoint from column 11 of AF.Sys.Gear()[GearID], and adds AF.fomula.JP(JP, basicPoint) into TotalAdd[attriNum]. The extra braces only narrow the scope of attriNum and basicPoint, and nothing later in the if body uses those names. So removing the braces changes neither scoping conflicts nor behaviour. It just removes the impression that a guard condition was lost.

I won't add a null or range check on the gear table row here. That would change behaviour, and this is meant as a pure tidy-up. The three statements move up to the if body's indentation and otherwise stay as they are. No other code needs to change. A quick check that TotalAdd comes out the same for an equipped loadout before and after is enough.